The stair rebar image file still uses the old RalneNix_* imports and sits in the ZalteDex.PCDataModel.DetailTable namespace. The rest of the codebase is moving to the BeePC_* naming. This file should match that naming so it keeps compiling and resolving types alongside the renamed projects.

StairRebarImageInofo derives from AbsRebarImage. Today it imports RalneNix_BaseModel.CommonModel, RalneNix_BraleNo_UI.AtlaView.ViewAssists, RalneNix_BraleNo_UI.GemotryAssits and RalneNix_ResourceLibrary.RevitLibrary, and it is declared in ZalteDex.PCDataModel.DetailTable. The sibling data model files are being switched to BeePC_BaseModel, BeePC_BraleNo_UI, BeePC_ResourceLibrary and the BeePC_Model root namespace. If this file is left on the old names, its usings probably stop resolving. It would also drift out of the DetailTable namespace its neighbours now share, so AbsRebarImage might not be found unqualified.

The fix is a mechanical one-to-one rename: same usings, same order, same sub-namespace path, only the prefix changes. Nothing about the class body needs to change here. The Vector alias and the System usings stay as they are. I still need to check that other files referencing ZalteDex.PCDataModel.DetailTable are updated. A successful build of the whole solution is the real check. There is no behaviour to test.